The project template model no longer builds against the current schema and enumeration types. Its references to the project template entity's column names don't resolve to the intended entity. The staff assignment method member it uses for "assigned staff" doesn't match the member name the enumeration now exposes. The error-message formatting call in its binding method doesn't fit the formatter's expected argument shape. The model should compile again and behave exactly as before: same columns, same default assignment method, same flag semantics and the same "must have one matching row" error. Sibling models are being brought in line the same way.

This model reads and writes a single Project_Template row. BindData looks up the row by key and throws an InvalidOperationException if none is found. MergeScheduleItems builds a key filter and copies matching rows. The properties wrap GetValue_/SetValue_ calls keyed by column-name constants on ProjectTemplateEntity. PropertyToColumn maps property names back to those same constants. StaffAssignmentMethod defaults to the assigned-staff member when the column is empty. IsAssignedStaffMethod compares against that member and toggles between it and WorkQueue.

There are three compile problems. The first is the bare name ProjectTemplateEntity. From inside TelveTro.PracticeSchema.TableModules.Models, it probably now binds to a different type, or becomes ambiguous, because another type with the same simple name is reachable first during lookup. What I want is the entity in TelveTro.PracticeSchema. Qualifying it as PracticeSchema.ProjectTemplateEntity resolves through the enclosing namespace and picks exactly that type. The second problem is the enumeration member: the code says AssignedStaff, but the enumeration's member is ProjectAssignedStaff. The task template model uses the same member and needs the same rename, so both models stay consistent. The third is the StringFormatter.Format call, which is passed a new object[]. I'll pass a string[] so the call lands on the overload the formatter expects. The single argument "Project_Template" and the message text stay unchanged.

I could add a using alias at the top of the file instead of qualifying every reference. But an alias hides which entity is meant, and it is one more thing to keep in sync with the other models, which reference their entities directly. Qualifying each use is noisy, but it is local, explicit and easy to check. Every site that names the entity gets the prefix: the FindRow call, the filter StringBuilder, each property accessor, and all three returns in PropertyToColumn. Missing even one would leave either a compile error or, worse, a silent bind to the wrong type's constant.

The logic itself must not move. The getter's default is a value-for-value rename, not a change of meaning. The IsAssignedStaffMethod setter still writes only on a real change. It still keeps any third method value when asked to set false while the flag already reads false, and it still writes WorkQueue when turning the flag off from the assigned-staff state. MergeScheduleItems still relies on the one filter string serving both tables, so the key column naming there is untouched. PropertyToColumn still falls through to string.Empty for unknown properties.

Other files need the same treatment. The task template model needs the same enum rename and string[] argument. The schedule item model's table lookups need to use _TableName where they used DbObjectName. The project table module's KeyColumnDescriptor construction needs to move from named arguments to positional ones. I should also check any remaining callers of the old enum member name across the project.

Tests should pin down the following:
- BindData on a dataset with no matching row throws with the message "This model must have one matching Project_Template row."
- StaffAssignmentMethod reads back the assigned-staff member when the column is null.
- IsAssignedStaffMethod round-trips true and false, and leaves a third value intact when set to false.
- PropertyToColumn returns the Project_Template column names for each mapped property, including the shared column for the three staff-method properties.
- MergeScheduleItems copies nothing when no template row matches.